Validation rules that look up dictionary rows valid on a given date wrongly accept or reject rows. The comparison on the "valid until" column doesn't treat its value as a date. These checks should match rows whose end date is on or after the checked date.

Here, the lookup for a matching title code in dictionary 10065 filters on GRP_KOD_TYT_UB and GRP_ID_GRUPY "3". It also keeps rows whose GRP_OKRES_OD is at most the period date and whose GRP_OKRES_DO is at least that date. The upper bound uses the generic eOperator.wiekszy_rowny, which probably compares values as strings or numbers rather than as dates. So rows whose end date is stored in another form, or possibly left empty as open-ended, are judged wrongly. I don't want to change the generic operator itself, since it is probably used for non-date fields elsewhere. I'll switch the end-date condition to a date-aware wiekszy_rowny_data and leave the start-date condition as it is.

The same pattern appears in other rules, on SPA_DATA_WAZN_DO, SSU_DATA_DO, DATA_DO and OKRES_DO, and all of them need the same switch. SlownikiXml's filtering also needs to handle the new operator. Tests should cover three cases for the end-date condition: an end date equal to the checked date matches, one a day earlier does not, and a later one does. If the date-aware operator handles an empty end date, that case needs a test too.